Code that queues screen regions for repaint calls `Data.GlobalData.bx.tf(...)`. Neither name says that this marks a rectangle as needing a redraw, so anyone reading an element's update path has to look it up. I want the repaint call to read as what it is, and the same to go for `aho`, the client protocol version, so the update and redraw code can be followed at a glance.

In this date/time element's update path, the code builds `rect` and, when a clip applies, merges `clipRect` into it with `Visuelembase.Cd`. It then passes `rect` to `GlobalData.bx.tf`. When the footer style flag is set, it does the same for the footer's surrounding rect, inside the saved-transform handling. Last, when `Visuelembase.Ca` reports that the stored `State.Handler` differs from the new rect, it invalidates the old `State.Handler` too, so nothing is left behind after a move. Nothing here is broken. The problem is that `bx` and `tf` say nothing about what they do, and the same opaque call is used across many elements: win controls, the trace element, native controls, the XY chart and the camera displayer. I'll rename the member to `Canvas` and the method to `Invalidate`, and rename `aho` to `ProtocolVersion`.

A rename is better than adding a well-named wrapper alongside the old members, because two names for one operation would only spread. The catch is that every call site has to move at once, including files I haven't opened yet, or the build breaks. The declarations of `bx` and `tf` on the global data type probably need renaming as well, and I still need to check them. Behaviour must not change: the same rectangles must be invalidated in the same order. That includes `footerRect` being invalidated while the element's transform is applied, and the old handler rect being invalidated before `State.Handler` is replaced. A test should check that moving the element invalidates both its old and new rectangles. The project building with no leftover `bx.tf` calls is the main check.